Switching stages only hides the stage being left and shows the chosen one. Whatever state a stage had when it was left stays with it: the office can come back mid-sequence instead of idling, and a hidden stage may still be hooked to game events such as the boss's death. Picking a stage should always give a fresh stage in its starting state. The stage left should be truly gone, with nothing still listening on its behalf and no errors logged. The office workers should go back to their idle loops when the office is picked again.

Right now the scene setup builds the office, Russia and secret stages as children of the play scene. It deactivates Russia and the secret stage, and PlayScene.SelectStage just calls SetActive on each stage, true only for the chosen ID. Deactivation keeps every field, every running animation state and probably every delegate subscription. So a stage left after a boss kill keeps its half-finished state, and its handlers probably stay on BossScript.bossDeathDelegate while it is hidden. I could make each stage reset itself in OnEnable, but every stage would need its own reset code, and a missed field would bring the bug back.

Instead I'll build the stages as prefabs that the scene never holds directly, keep them in stages, and add a currentStage field. SelectStage destroys currentStage and instantiates the chosen prefab under the play scene's transform, so each visit starts clean. The scene setup has to instantiate the office up front and rename it to the prefab's name so that lookups for "StageOffice" still work. Stages made later will carry the "(Clone)" suffix. The secret-stage check in StartTests then has to look for "StageSecret(Clone)". Helpers that found StageRussia by name should read currentStage. The snow-splash test should call SelectStage rather than activate stages[1]. Destruction probably happens at the end of the frame, so I still need to check that stages unsubscribe from bossDeathDelegate when destroyed. Otherwise the delegate would hold dead targets.

The new test should play into a level, switch to Russia and check that Russia is subscribed to bossDeathDelegate. It should then switch back to the office and step about a minute of frames. It should assert that nothing containing "Error" is written to the console, that every delegate target is still alive, and that the workers reach Anim4, Anim5 or Anim6 (their idle loops).